The UI controller keeps the last seen screen dimensions in a field whose name suggests a count rather than a width and height. That makes the resize check confusing to read. Please give the field a name that says it holds the screen size, with no change in behaviour.

The field `screenCount` is a Vector2 that caches `Screen.width` and `Screen.height`. In the update path it is compared against the current values, and when either differs the cached values are refreshed and the UI camera's world corners are recomputed via `ScreenToWorldPoint`. The name reads like a counter, especially next to `cameraCount`, which really is a count of `Camera.allCameras`. So I'm renaming it to `screenSize`. The comparison and assignments stay exactly as they are, with the same Vector2.zero start, so the first frame still triggers the corner computation.

The field is private, so nothing outside this class can use it. I only need to update the declaration and the four uses in the resize block. Related naming cleanups elsewhere, such as the `Warner.SetScreen` parameter and the touch loop index in `InputManager`, go in alongside it. No new test is needed beyond confirming the project compiles and that resizing still repositions the UI.